DownloadTemplate pastes the caller-supplied template id straight into the SELECT as the table name. Names with spaces or quote characters break the query, and extra text can change what the statement does. The id should only ever be read as a single table name, matching how the other file helpers build their queries.

Today DownloadTemplate opens the SRVSQL connection and runs "SELECT * FROM " + id + " WHERE C_EMPRESA = @C_EMPRESA". The company filter is already a parameter. The table name cannot be one, so it goes into the text verbatim. The fix is to wrap the id with Utils.Quote, the shared helper that puts double quotes around a name and doubles any inner quote. The file read and insert paths and the helper's GetNextId and INSERT builders get the same treatment, so every dynamic identifier goes through one place. I am not going with an ad-hoc whitelist in this method.

Edge cases. Double-quoted identifiers probably rely on QUOTED_IDENTIFIER being on for this SQL Server connection, which is the usual driver default but worth a look. An id written as schema.table would now become one quoted name and stop resolving, so the callers' ids need checking. A test should pin down three things: a plain id still returns the rows filtered by C_EMPRESA, an id containing a double quote is escaped, and an id with extra SQL text cannot run it and only fails as an unknown table.